Setting the camera's bits-per-pixel to a value that is not in the supported list still pushes a video mode to the raw data source, and that mode is simply the default zero value. The intent of the request is lost and the camera may switch into an unintended mode. Unsupported values should be ignored and leave the camera untouched. Separately, the fallback when the current video mode cannot be converted indexes the supported list without checking it, so an empty list makes that recovery path throw.

In the bits-per-pixel setter, `videoMode` and `frameRate` start at 0 and are only assigned inside the loop over `_supportedBitsPerPixel` when an item equals the requested value. Nothing stops execution when no item matches, so the code continues to the "ready to set the video mode" section with `videoMode` still 0 and sends it to the data source. The comment in the loop already admits this. I want to record whether a match happened and return right after the lock if it did not. A flag is better than testing `videoMode != 0`, because 0 might be a real enum member. Returning early also keeps `_currentBitsPerPixel` as it was, since it is only assigned on a match. I'll reword the loop comment so it says the set is ignored.

In the catch block that falls back to the last supported bit depth, `_supportedBitsPerPixel[Count - 1]` throws when the list is empty, and that exception escapes a catch handler. I'll guard the assignment with a count check and leave the current value alone otherwise. `BitsPerPixelChanged` still fires either way. Tests should cover three things: an unsupported value makes no data-source call and leaves `_currentBitsPerPixel` unchanged, a supported value still sets the mode, and a conversion failure with an empty supported list no longer throws.